Starting the valdaLio server does not make it accept clients. Instead of listening on the configured port, it tries to connect out as a client, so nothing can join. Clients that disconnect cleanly also never leave the client list. SendToOne pushes extra bytes to a stray connection before writing to the target client. The client list is also shared across threads without protection. The server should listen on its port, announce ServerOn, echo each line to every client, deliver SendToOne messages only to the named clients, and drop clients that hang up so the reported counts stay correct.

Right now `Start` builds a `TcpClient` and calls `ConnectAsync` with `this.IPAdress.Any().ToString()` and `iPort`. That expression is unclear and is not a listening address in any case. The server therefore dials out instead of binding, so the accept loop never runs and nobody can connect. `SendToOne` is an `async void` that first writes the message's UTF-8 bytes, with no line terminator, to that `InfoStream` and only then does the real `streamW.WriteLine` to the matching connection. If `InfoStream` is missing or broken, that extra write fails, and the exception drops into the surrounding catch, so it can block delivery.

The fix for `Start` is to create a `TcpListener` on `IPAddress.Any` and the port, start it, and run the accept loop on its own thread via `thrdRunTcpListener`. I could make the accept loop async instead, but the code is already built around threads. Each connection gets its own reader thread, and the accept loop blocks on `ReadLine` for the name. Staying with a thread keeps one model. The `tcpListener` and `thrdListener` fields are probably already declared for `Stop`, and I need to confirm that `Stop` stops them. With the outbound client gone, `tcpInfo` and `InfoStream` have no purpose. I remove them, drop the `InfoStream` writes from `SendToOne`, and make it a plain synchronous method, since nothing in it needs awaiting.

The reader loop in `ListenToConnection` only ends on an exception. When a client closes its socket, `ReadLine` returns null rather than throwing. The loop would then keep echoing the sender's name with an empty text to everyone and never remove the client. I treat a null line as a closed connection by throwing an `IOException`. That reuses the existing catch path, which removes the client and raises `ClientsChanged` with the count after removal. Because connections are added on the accept thread, removed on reader threads, and enumerated by `SendToAll` and `SendToOne`, I lock `Clients` at each of those points. Otherwise a foreach could hit a collection modified during enumeration. `ClientsConnected` probably reads the list too, and that still needs a look.

Tests should pin down several things: `Start` reports `ServerOn` as true once, and a client that sends its name shows up in `ClientsConnected`. A line from one client should arrive at all clients, the sender included, prefixed with the sender's name. `SendToOne` should reach only the named client, and `SendToAll` should reach everyone. A client that disconnects should be removed, with the counts reported as 1, 2, 1, and broadcasting afterwards should still work for the remaining client.